When the online account-opening lookup comes back with no result at all, the app crashes on the step that opens the account detail page. Instead it should take the waiting sign off and leave the user on the current page, without crashing.

Right now the method always calls NavigationUtils.GoToAccountDetailPage with resultList.Account. When resultList is null, that dereference throws. The existing comment already points this out. The full-screen waiting sign is normally removed only after navigation, so the exception also skips that step. I'll add a null check on resultList just before the navigation call. If it is null, the method removes the sign with FullWaitingSign.RemoveWaitingSign on NavigationUtils.GetCurrentPage() and returns. The page then stays where it is. I prefer this to a try/catch or to navigating with an empty account list. The page is still current at that point, so the sign comes off the right page, and the detail page is never opened with nothing to show.

One edge case needs checking. The debitcardAcc assignment above also reads resultList.Account. I need to look at its enclosing condition to see whether a null resultList can reach it, because my check comes after it. A test should cover two paths. With a null result, there is no navigation, the sign is removed, and the current page stays the same. With a non-null result, navigation still gets the same accounts and debit-card account.